The database status report's text output is defined twice: a set of private format constants sits at the top of the class, but `ToString()` ignores them and repeats the same literals inline. Editing a label or column width in one place silently leaves the other stale. The entity headline constant is also misspelled ("Enttity"), and the name-lookup indexer is wordier than it needs to be. The constants should be the single source of truth for the report's layout, with correctly spelled names. The printed report must stay exactly the same, because its columns are aligned by hand.

Right now `ToString()` builds the report from hard-coded strings such as "Database Status:", "  {0}:", "    Hashed IP addresses: {0,20}", "    Total Items: {0,28}" and "  Processing time: {0,26}". The same values already exist as `StatusHeadline`, `EnttityHeadlineFmt`, `HashedIpAddressesFmt`, `TotalItemsFmt` and `ProcessTimeFmt`. The only constant the method actually uses is `SeperatorLine`. The fix is to route every line through its constant and rename `EnttityHeadlineFmt` to `EntityHeadlineFmt`. I could instead delete the unused constants and keep the inline literals, but the class already declares them, and the width comment ties the columns together. Keeping the layout in one named block is the better home for it.

The unhashed line is the one I can't compare by eye. Its inline literal is "    Unhashed IP addresses: {0,18}   <--". I'll point it at `UnHashedIpAddressesFmt`, which is probably declared with the other constants, but I need to confirm it exists with that exact casing and holds exactly that text, trailing arrow included. Otherwise the output drifts. The renamed constant is private, so only this class uses it, but a quick search for the old spelling costs nothing. `SeperatorLine` is also misspelled, and I'm leaving it alone to keep this change narrow.

In the indexer, I'll merge the separate `EntityStatus item;` declaration into its initialisation and drop the redundant outer parentheses around the query. Behaviour doesn't change: it still matches with case-sensitive `Equals`, takes `FirstOrDefault`, and creates a new `EntityStatus` when nothing matches. A test should compare the full `ToString()` output for a list with a couple of entities and a known processing time against an expected string. That pins down the headline, each padded count, the `<--` marker, the blank lines and the separator. A second test should confirm that "Visits" and "visits" still produce two separate entries.